The three-point circle fit used when placing supports hands back a `PointSample`. That is a point-sample type, so a fitted circle reads as if it were a single sampled point. The result should come back as a type that clearly means "a circle fit", so callers and readers know what they hold.

Today `CircleGeometry.FitCircle` takes the first three `pickedPoints` and returns a `PointSample`. The support placement tool stores that in `lCircle` in two places. Both sites check `IsValid` and return early when the fit is not valid. Typing a fitted circle as a point sample is misleading, and it ties circle data to a point type. So I'm giving the fit its own result type, `CircleFit`, that still exposes `IsValid`. The early returns behave exactly as before.

The return type of `FitCircle` changes together with the new type. These two local declarations just follow it. There are probably other callers of `FitCircle` that need the same update, and I need to check which members of `lCircle` the later code reads, such as centre and radius, so `CircleFit` exposes them under the same names. A test should confirm that collinear or duplicate points give an invalid fit, and that three points on a known circle give the right centre and radius.